The lens data dialog, reached from the second entry of the capture view's menu, has no test that drives it from a real start of the application. Nothing currently confirms that the lens already on the camera is ticked on opening, that ticking or unticking lenses updates the size counter, that sending changes what the camera holds, or that adding lenses past the capacity is refused with the proper message. Opening the same dialog several times in a row within one test should also work reliably under Mono, where a closed form can linger.

The helper `OnForm<T>` polls `Application.OpenForms` every 50 ms for the first visible form of type T and acts on it once. That works when each dialog type is opened only once per test. For the lens dialog I want to open `LensAdjustSetting` three times in one test, and a closed form may stay in `OpenForms` for a while after it closes. If it still reports `Visible`, the second or third `OnForm<LensAdjustSetting>` could latch onto the dead dialog instead of the new one. Requiring `!f.IsDisposed` as well as `Visible` makes it ignore that leftover. The comment on the helper should say so.

A related problem sits in a form's cleanup code. That code unsubscribes from the camera model's `PropertyChanged` and disposes `panel2.BackgroundImage`, but the panel keeps its reference to the disposed image. Under Mono a closed form may still get painted, and painting a disposed image would fail. So after disposing the image I set `panel2.BackgroundImage` to null. This is cheaper and less fragile than trying to stop the late paint.

To tick lenses the way a user does, I select the item by its text and feed a space-bar key-down (message 0x100) into the list's `ProcessCmdKey`, which is protected and so has to be invoked through reflection. This runs the list's own toggle handling, and with it the dialog's counting, instead of setting a check state directly and skipping that logic. Synthesising real keyboard input would depend on focus and on the test environment, which I'd rather avoid. A small `Toggle` helper keeps the three phases readable.

The test starts the app through `RemoteShooting()` and takes the lens item as the second `MenuItemBase` of the capture view's `MyMenu`. It reads the number of lenses stored on the camera from property 0x0100021D, as an Int32 at byte offset 4. In the first phase the counter must settle at "4 / 20", since the camera's lens is ticked on opening. Ticking "50mm f/1.8" must bring it to "7 / 20". Pressing `bitmapButton2` sends the list, and I wait until the camera holds 2 lenses. In the second phase the dialog must reopen at "7 / 20" with both lenses ticked. Unticking the 50mm and sending must bring the camera back to 1. In the third phase, starting again from "4 / 20", I toggle four more lenses. The counter must end at "17 / 20" and `labelMessage` must show `StringTable.MSG_LENS_NO_MORE_ADD`, read through reflection so the assertion follows the real text rather than a copy of it.

Edge cases come from timing. The dialog fills its list and the camera applies changes asynchronously, so every check of a label on opening or of the camera count goes through `Until` rather than a single read. The dialog is modal, so the code inside each callback runs from its message loop. The counter and message texts are stored in locals and asserted after `Downloads.Click(lensItem)` returns. Each phase closes its dialog before the next one opens, which is exactly the situation the `IsDisposed` check guards against.

The test pins down four things: the initial tick and size of the camera's lens, the counter arithmetic when lenses are ticked and unticked, the camera count after each send, and the refusal at the limit with its message. It then closes the main menu, as the other tests do.